The HTML export has several faults. If the database was opened from a file whose name has no extension, clicking Export throws instead of offering a file name. It should suggest "<name>.html", and still do so when the user cancels the save dialog and clicks Export again. If the system's default encoding is not in the encoding list, no encoding is preselected; one should always be chosen. Person and family labels and field names go into the index pages as raw text, so characters like "<" or "&" can break the page. They should be escaped the same way values already are.

When Export is clicked, the suggested name is built by cutting `rel.fileName` at `LastIndexOf('.')`. For a name with no dot that index is -1, and `Substring(0, -1)` throws, so the click fails before the save dialog appears. Replacing the slicing with `Path.GetFileNameWithoutExtension` handles both cases. With a dot it drops the last extension as before, and without one it returns the name unchanged. `fileName` and `fileDir` are kept apart here, so stripping any directory part does no harm. The GEDCOM export dialog builds its name the same way and needs the same fix.

The save dialog is never disposed, neither on cancel nor after the name and folder are read. I'll dispose it on both paths. Cancel must still just return so the export form stays open for another try.

For the encoding combo, the fallback assigns `Encoding.Default.EncodingName` to `SelectedItem`. When that name is not among the items, `SelectedIndex` stays negative and nothing is selected. The copy of options into fields probably reads the selection later, so an empty selection likely produces a missing encoding at write time. Choosing index 0 when nothing matched keeps the existing preference order and guarantees a value. I'm not adding a separate default setting because the list already has a natural first entry.

In the index lists, record values are already passed through `HtmlClean`, but the strings from `perToString`, `famToString` and `r.tmpl.def` are appended raw. I'll wrap those in `HtmlClean` as well. The per-record pages built elsewhere do the same for field definitions and media file links, so both kinds of page escape consistently.

A test should open the export on a tree whose `fileName` is "family". It should click Export and read the name the save dialog suggests ("family.html"), cancel, then click again and expect the same name with no exception. Exporting a tree with markup characters in a name should produce escaped text in the index page.